The lock-up second-responder feature misbehaves on the classic boards. When both teams press, the second team's name turns yellow only on the plain "Classic" board, never on "Classic 9X16". Worse, a score click afterwards credits the second responder's player and team instead of the first responder, who is the one still shown on the board. Separately, when several buttons on one module are down at once, the random pick can produce a player number outside 1 to 5. Both classic boards should mark the second team, score the first responder, and always resolve a valid player.

In the multi-button branch, AutoPlayer starts at a random slot from 1 to 5 and the loop runs RedFlag up to AutoPlayer + 5. It stops at the first flagged slot, and slots 6 to 10 stand for 1 to 5 again. Playernumber is then set to RedFlags - 1. That is only right for slots 2 to 6. Slot 1 gives player 0, and slots 7 and up give 6 or more. Going by the existing formula and the wrap, slot 1 (and so slot 6) is player 5 and slots 2 to 5 are players 1 to 4. I want a mapping that folds the wrap and that ordering together, so (RedFlags + 3) Mod 5 + 1. It sends 1 and 6 to 5, 2 and 7 to 1, and 5 and 10 to 4. I'll extend the comment to spell out the slot-to-player order.

In the second-responder block, the yellow highlight always goes to ScoreBoard's Labelalpha, LabelBeta and LabelGamma. When ScoreBoardFlag is 4, the visible board is ScoreboardNew, so nothing lights up. Both forms expose the same label names. Picking the form into an Object and using late binding keeps it to one set of three comparisons, with no duplicated block or shared interface to add. I'll mention the board in use in the comment.

The bigger fault is what happens after that block. It writes the second responder into TeamPlayerList and overwrites W with TeamPlayerList(1, 2), and Playernumber already holds the second presser. The board's name and team labels still show the first responder, though, and the score handlers probably read W and Playernumber. So a point lands on the wrong team and player. After the highlight, I'll restore W and Playernumber from row 0 of TeamPlayerList. I'll do it outside the team-differs check so it also holds when both responders are on one team.

The board-side handlers also need their Handles clauses so clicks and mouse moves actually fire. The new test drives labels by mouse, so that has to be in place. Scores should also go back to the menu's score boxes on close so the next Load reads them. Tests should run each case on both classic boards, with and without 9X16. With lock-up on, when team 1 and then team 2 press, the name shown stays team 1's player, LabelBeta turns yellow, and a left click on ascorelabel raises row 2's score to 1 while row 9 stays 0. I'd also like a direct check that the multi-button mapping never gives 0 or anything above 5.